In the texture map button handler of the VideoCapture sample, the local ImageBrush is named TextureImage in PascalCase, which reads like a type or property and breaks the usual C# convention for locals. Rename it to camelCase so the sample reads cleanly and consistently, with no change in behavior.

Right now button40_Click creates an ImageBrush in a local called TextureImage, sets its ImageSource to a BitmapImage loaded from the relative pack URI "/VideoCapture;component/Desert.jpg", and passes it to videoCaptureControl1.ApplyTextureMapEffect with the fixed arguments 2.27, 4.39, 0.39, 0.46 and 1.0. The only problem is the name: its PascalCase spelling looks like a member or type. That is confusing in a sample people copy from. The neighboring local, bitmapImage, already uses camelCase.

I'll rename the local to textureImage in its declaration and at its two uses, the ImageSource assignment and the ApplyTextureMapEffect call. Nothing else changes: the URI, the effect arguments and the handler's shape stay the same. Because the variable is local to this handler, no other code refers to it, and a build is enough to confirm the rename. No new test is needed. The handler should behave the same after the rename.